Running a fold today means doing each step by hand: preparing the temporary folder, writing the input, launching the folding program through its batch command and reading the results back. There should be one call that does the whole run without a console window popping up, fills in the results and records how long the run took, so callers stop repeating the same steps.

The class already has the pieces: Dir_Temp_Clean, Dir_Temp_Prepare, File_In_Write, File_Bat_GetText, Dir_Temp_GetModulePath and File_Out_Read. The batch text is probably of the form "module args <RF_In.txt >RF_Out.txt", which relies on a shell for redirection. I will not run that batch line through a command shell. Instead I start the module found by Dir_Temp_GetModulePath directly, with Dir_Temp as the working directory and no window. I take the arguments from the batch text as everything before the first "<", minus the first space-separated word. I feed RF_In.txt through standard input. If the batch text redirects to ">RF_Out.txt", I write the captured standard output to that file myself. Then I set ReqTime from the start time and call File_Out_Read. I also create Dir_Temp if it is missing, before the clean and prepare steps.

The order matters for the pipes. I begin reading standard output asynchronously before writing standard input, and I close input before waiting for exit, so a large fold cannot block on a full pipe. Standard error is not redirected. One fragile spot is the parse: if the text before "<" has no space, indexing the second part fails. That case still needs a look against what File_Bat_GetText can return. A test should pin down the arguments passed, check that RF_Out.txt matches the program's output when the redirect is present, and check that ReqTime is set.